In a relative contraction calculation with one sigmoid curve per segment, the results table is wrong as soon as there is more than one curve. Each curve has its own block of columns, but the fitted coefficients A, B and C of every curve land in the first two columns, so later curves overwrite the first curve's rows. If a curve is unticked in the sigmoid list, it still leaves an empty block, and the next curve is probably labelled by its position among plotted curves rather than its real number. Every curve's results should sit in its own block, unticked curves should leave no gap, and each label should give the curve's true number.

The result writer in the contraction calculation loops over `_pltContracao.Curvas` and, for each curve with `PlotarCurvaComoResposta` set, adds `MaxCol` columns and fills a header and the dose rows at the offsets `PCurva`, `P0` to `P3`. The coefficient rows do not use those offsets. They write into the fixed `PColP` and `PValP`, which are 0 and 1. With one curve this looks fine. With two curves, the second curve's CoefA/B/C overwrite the first curve's coefficient rows. The code's own comment says the offsets grow for every curve, plotted or not, so an unticked curve leaves a blank block. The header text uses `CurvaAtual`, which is probably a count of plotted curves, so it would not show which segment the curve belongs to.

I want to write the coefficients at `P0` and `P1`, the same per-block offsets used for the dose rows, and drop `PColP` and `PValP`. The label becomes `Cont + 1`, the index in `Curvas`, so a lone second curve reads "curva 2". The offsets should only advance for curves that are actually written. I still need to check that part against the loop, because the result I expect is that curve 2 alone fills the first block once curve 1 is unticked. A separate coefficient column area would also work, but it would break the pattern where each curve owns a block. Reusing the block offsets keeps every curve self-contained.

The current test cannot catch any of this because its signal has only one segment. I am building the `.aqd` with two segments, starting at 0 ms and at 10000 ms. Each segment has its own `Time:` header and the same five Fenilefrina doses, offset by 10 s. The second segment's response is halved. The maximum still comes from segment 1, so the relative points of curve 2 are half those of curve 1, and its fitted A is `500/(Maximo-2)` against `1000/(Maximo-2)`. B stays −7 and C stays 0.5. That makes the blocks easy to tell apart, and it exposes an overwrite immediately.

In the test, after enabling the baseline, I set `Config.UmaCurvaPorTrecho`. I also check the curve-selection path, since per-segment curves only help if a user can pick one. To reach `_SetaDireita` in `_MenuCanais` I click its centre. That needs `Mouse` in `CalculosBasicosTests` changed from private to internal. After the click, `CurvaSelecionada` should be `Curvas[0]` and `nudA` should be enabled. Opening the drug table through `bTabelaDrogas_Click` should list exactly the five doses of that curve. The dialog callback counts the Fenilefrina rows of `dgvDrogas` in `frmTabela` into a local `Tabela`.

Results are then checked per block, skipping `5 * k` columns. Each block needs its dose rows, log concentrations, relative values within ±0.1, and A/B/C at rows 11 to 13 in its own second column. After that I reopen the configuration by invoking `tvCalculos_NodeMouseDoubleClick` and untick item 0 of `lvSigmoides`. I accept again and refresh the baseline result before reading the calculation's results. The header at row 3, column 0 must equal `Idiomas.RetornaMensagem("curva", typeof(Gerais))` plus " 2", and the first block's A must be curve 2's value. This pins down the label, the block compaction and the coefficient placement together.

Edge cases: the `Time:` values for the second segment must match the drug times, or the doses will be assigned to the wrong curve. The expected tolerances for A stay at one decimal place, as before. The new usings for `CALTETEC.Constantes` and `CALTETEC.Constantes.Idiomas` are needed for the localized label.